Several views and controls build their UI in code with local variable names that misdescribe what they hold. Examples are a label bound to "Count" called secondQuantityLabel, a save button called serialNumbersButton, and a numbered titleLabel1. These misleading names make the layout code hard to read and easy to get wrong. Rename them to match what each element actually is. Behaviour must not change.

In this item template the grid holds a label bound to "Quantity" in its own variable. The next label goes in column 1 and binds to "Count", yet it is called secondQuantityLabel. Anyone reading it would assume a duplicate quantity display. Naming it after its binding, countLabel, makes the row's columns readable. The same problem shows up elsewhere. A button wired to SaveProductsOnClicked is named serialNumbersButton. A label reading "+ Dodaj Lokacje" is called addLocalButton although it is a Label. titleLabel1 has no sibling that would justify the suffix.

These are purely local renames. Every use is inside the same method: SetColumn, SetBinding, Children.Add, the Clicked hookup and GestureRecognizers. I only need to update every reference in each method and confirm the code still compiles. Bindings, column indices, styles and resource keys stay exactly as they are, so the UI should look and behave the same. No new test is needed beyond confirming the screens still render and the Count column still shows its value.